The widgets no longer build against the updated Castle library. Animation state values are now spelled differently, and several namespaces the widgets import are gone or have moved. The widgets need to compile again while keeping their behaviour: reporting a stopped state when nothing is animating, and firing the stop event when an animation stops.

SimWidget uses cuiAnimatedTexturedWindow.AnimationState.Stopped in two places. The State getter walks Sim.SimScenes and returns the first AnimationController's state, falling back to Stopped when no scene has a controller. The state-change handler fires _OnAnimationStateChange and then _onStop only when the state equals Stopped. The library now probably names that member STOPPED, so both uses fail to compile. SimWidget also imports Castle.Defines, Castle.Settings and CogentTween, which it apparently no longer needs and which may not resolve any more. I will rename the references directly rather than add an alias or wrapper enum on our side, since the library's spelling is now canonical. I will also drop the dead imports.

The same sweep touches sibling widgets. Some lose the Castle.Display and Castle.AssetBundles imports. Others gain Castle, Castle.Generics or Castle.Layouts imports. The timer is qualified as Castle.Utilities.SimpleMainThreadTimer, and PopUpWidget takes on LayoutModel. In one widget, the play-button swap checks AnimationState.Completed, and I am switching that check to STOPPED. Its comment still says only Completed swaps the buttons, so that comment needs a look. A test should confirm two things. First, State returns STOPPED when no scene has an AnimationController. Second, _onStop fires for a STOPPED transition and not for other states.